The plugin method that runs tree commands (cut, copy, paste, delete, new, edit) on an UltraTree is hard to read. Its local names say nothing: the control is called "ctrl", the command string is "argument", and the freshly created node is "nnode". Anyone reading or extending the command switch has to work out what each variable holds. The names should describe their roles so the method reads clearly. Behaviour must stay exactly the same. That includes the early return when the first parameter is not a tree and how each command acts on the tree.

The method checks that there are two call parameters and casts the first to UltraTree, returning null if the cast fails. It takes the first element of the string array in the second parameter and switches on it to call CutSelectedNodes, CopySelectedNodes, PasteNodes or PerformAction, or to create a node. The "new" case only proceeds when Override.AllowPaste is DefaultableBoolean.True. It adds a keyless child under the first selected node, or a root node if nothing is selected, then selects it and calls BeginEdit. All of this is right; only the names get in the way. "ctrl" hides that the object is a tree, "argument" hides that the string is a command name, and "nnode" is an unclear abbreviation.

I'll rename these locals to tree, command and newNode and leave every statement, comment and case label as it is. A larger restructuring is an option, for example mapping commands to actions or guarding the string-array cast. But that would change behaviour or at least risk it, and the existing comment about the cast throwing on bad ARGS documents current behaviour I want to keep. The names are local to the method, so nothing outside it needs to change. I should still check that no other local or field in the method is already called tree, command or newNode, so the rename cannot shadow or collide with anything.

Since nothing observable should change, existing tests, if any, should pass unchanged. Useful checks to pin down are these:
- a non-tree first parameter returns null;
- "new" does nothing when AllowPaste is not True;
- "new" with a selection adds a child to the first selected node, and without one adds a root node, in both cases selected and in edit mode;
- an unknown command leaves the tree untouched.